Adding a customs cargo record stops working once the table already holds codes 1 through 10. The next record should get code 11, but it gets a code that collides with an existing row, so users cannot add more entries past the tenth.

The handler picks the next Code by running max(Code) on [@PELVIVIO_FF_OCUC] and adding one. Code is probably a text column, as Codes in user tables usually are, so max compares strings. With codes '1' to '10' stored, '9' sorts highest and the new record gets 10, which already exists. Casting Code to int inside the query makes the maximum numeric. An empty table still goes through isnull and yields 1. A non-numeric Code would now probably make the SQL cast fail, where before the existing comment says Convert.ToInt32 would throw. So the comment likely needs a look.

The same code writes Code into the DBDataSource whatever mode the form is in. In update mode that would probably overwrite the key of the record being edited. Writing it only in fm_ADD_MODE avoids that. The test should seed codes '1' through '10', add one entry through the form, and check that the row with Code '11' holds ItemCode 8471.